The crypto wrapper class is hard to read because many locals have vague or misleading names. Some names point the wrong way. hSourceKeyPrivate holds the key imported into the destination container, hVerProv is the destination provider, and signingTimePtr pins the "EOS signature parameters extension" text, not a time. Others say nothing at all: flag, num, ptr, array, rawData2, structure. I want the locals in the PFX import, container copy, PIN change, signing, and Android init paths renamed to say what they hold. Behaviour must stay exactly the same, so future fixes to this P/Invoke-heavy code are less error-prone.

The code works, but reading it means tracking which handle is which, and several names work against the reader. In ImportPFX there are two store handles, store and safeStore. One is the in-memory store returned by PFXImportCertStore and the other is the system store opened by name, yet nothing in either name says so. The provider handle hVerProv is acquired on the destination container and passed to CopyContainer as the destination, so "Ver" is unclear at best. I will call them pfxStore, systemStore and hDestProv. The retry flag FlagRetry and the task called message become isRetry and passwordTask. The comment above the prompt names the flag, so it has to follow the rename.

CopyContainer has the worst case. hSourceKeyPrivate is the out parameter of CryptImportKey on dest. It is the copied private key in the destination, and CopyKeyAttribute writes parameter 26 onto it. Next to hSourceKey and hSourceKeyPrivateTransport, the current name suggests it belongs to the source, and that is exactly the kind of confusion that leads to passing the wrong handle. It becomes hDestKeyPrivate, which fits the existing hDestKeyExchange and hDestKeyPrivateTransport. The CRYPT_KEY_PROV_INFO variable named structure becomes keyProvInfo. The CRYPT_PIN_PARAM in the PIN-change path becomes pinParam, the name ImportPFX already uses for the same kind of struct.

In Sign, rawData and rawData2 become commentData and extensionData. signingTimePtr becomes extensionPtr, because it pins the extension string. ptr from CryptMsgOpenToEncode becomes hCryptMsg, and the output array becomes message. Smaller cleanups cover the rest: GetUserKey's hSystemKeyExchangeHandle becomes hUserKey, since it may hold either key spec. The PIN loop's flag becomes isRetry, like the password loop. In the Android Init and InitCSPProviders methods, flag, num and jCSP become isInitialized, result and jcsp. DeleteCertsFromStore's safeStore becomes store, now that it is the only store in that method.

I am keeping this to local renames only. I am not restructuring the loops, turning the magic numbers into constants, or changing the .Wait()/.Result calls, even though the code invites all of that. Mixing those in would make the review much harder to check for behaviour changes. Public signatures stay untouched, including the password and passwordRequest parameters, so callers are unaffected. Every call keeps the same arguments in the same order with the same flag values, and the finally blocks still close the same handles.

The real risk is collisions and missed references. Inside a method, every use of the old name must move, including the ?.Close() and ?.Dispose() calls in finally blocks and the ref arguments to CryptAcquireContext and CryptImportKey. A missed use would fail to compile, which is the safety net here. I also need to check that no new name shadows something already in scope. message in Sign has to stay clear of anything else called message there. pinParam must be unique in the PIN-change method. isRetry in the signing loop must sit beside the existing result local without conflict. hDestKeyPrivate must not be confused with hDestKeyPrivateTransport, so I will check each use against the CryptImportKey out parameter.

Since nothing observable should change, the check is that the project builds and that the existing paths behave as before. That means a PFX import with and without a password prompt, including the retry prompt after a wrong password. It also covers a PIN set and change, signing a file with a comment where the output bytes match a signature made before the rename for the same inputs and key, and Android Init returning the same result codes. Any test that exercises these paths should pass without edits.